Across the game scripts, Unity object checks and instantiation carry redundant explicit casts, such as a (bool) cast on component null checks and a (GameObject), (ScoreLabel) or other cast on Instantiate results. These add noise and hide type mismatches. The code should read cleanly with no change in behaviour.

Building checks waterMeter with an explicit (bool) cast in both SetupWaterMeter and Update. When it spawns damage-state objects, it casts Instantiate's result to GameObject. Unity objects already convert implicitly to bool, and that conversion is Unity's overloaded existence check, so writing the bare reference means the same thing. The generic Instantiate overload returns the same type as its argument. Since pair.toSpawn is typed GameObject, the result needs no cast. The cast goes back to the old non-generic Object return. Keeping it means a later change to the field's type would only fail when the game runs. Without it, such a change fails to compile.

I apply the same cleanup in Balloon, Controller_LevelSelect, Building_Barracks, Building_ScoreBucket, Contraption and Character_BlockerPlantoid. Those casts only compile without change if each field is declared as the cast type, so I check every one. Nothing about behaviour should change. The null-socket or null-prefab throw noted in the comment stays as it is. A test should confirm that meters still appear when assigned and that damage-state spawns still parent to the building.